Editing menu item captions in the menu designer misbehaves. A separator entered at the top level shows the "not allowed" message but is still applied. Without the change-tracking path, typed text is silently dropped. A started edit also loses the item's current caption. Edits should apply or reject consistently.

The Text setter has two flaws. When the value equals ResourceStrings.Separator and Designer is a MenuDesignerSite, it shows ResourceStrings.SeparatorNotAllowed but then falls through and assigns the separator anyway. Only a return after the message makes the rejection stick. Inside the try, menuItem.Text is assigned only in the branch that also calls service.EndChange with the old and new values. When that branch's condition fails, probably because no change service is available, nothing is written at all. An else that assigns menuItem.Text directly fixes that without faking an undo entry. Separately, BeginUpdate sets oldValue to an empty string for an existing item rather than menuItem.Text, so whatever later uses oldValue sees a blank caption. I still need to check where that field is read.

The catch-all around the assignment stays as it is. Tests should cover three cases. First, entering the separator on a MenuDesignerSite leaves the caption unchanged. Second, a plain edit updates the text both with and without the tracking branch. Third, BeginUpdate on an existing item records its current text.